When a sync session is already open and a new BeginSync comes in for the same sender, delivery method and channel but aimed at a different target user, the open session is reused rather than closed. Recorded changes from two different target users then get mixed into one batch. A change of target user should close the open session first, the same way a change of sender, method or channel already does.

Today, when `_inSync` is true, BeginSync compares the incoming `senderId`, `method` and `channel` with `_recordingSenderId`, `_recordingMethod` and `_recordingChannel`. It calls `EndSync()` only when one of them differs. After that it stores the new values and notifies the observers. The `targetUserEntity` argument plays no part in that check, and nothing records it. A BeginSync for another user on the same sender, method and channel therefore keeps the old session open and sends its data together with the previous user's. To fix this I keep the target user next to the other recorded values, add it to the mismatch condition, and clear it to null where EndSync resets the rest.

I compare with `ReferenceEquals` because the target is a `Networking.NetworkEntity` object and the question is whether it is the same instance. Going through whatever equality that type may define would be less direct, and I still need to look at that type to be sure. Null on both sides counts as a match, so untargeted sessions behave as they do now. Null against non-null counts as a mismatch. The new field is private, unlike the protected `_recordingChannel`, so subclasses cannot reach it. A test should open a session for user A, call BeginSync for user B with the same sender, method and channel, and check that EndSync ran in between. It should also check that repeating A does not close the session.